In GetPOCVolume, the local that holds the largest per-price volume for a trade side is named just `l`. That name is easily mistaken for the digit 1 and says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behavior.

GetPOCVolume takes the rows for the given TradeSide from __getRows(). If that collection is empty it returns 0. Otherwise, under a lock on Indicator.Sync, it takes the maximum Value over the KeyValuePair<double, long> entries and returns that. The result goes into a local called `l`, which reads like a 1 and hides the fact that it is the point-of-control volume. Renaming it to something like maxVolume makes the intent plain wherever it is assigned and returned.

This is a pure rename of a method-local variable, so no callers or other members are affected. I am deliberately not touching the logic. The emptiness check happens outside the lock, and restructuring the early return is tempting, but both belong to a separate change. Existing tests, if there are any, should still pass. What they should cover is that an empty side returns 0 and a populated side returns its largest volume.